On the generator report dialog, users cannot type into the Fuel Consumption and Note cells when adding or updating, even though those columns show the edit icon. Saving also sends the record without its company, so it gets stored as 0. Both cells should accept input, and the company should carry through.

In Add or Update mode the dialog sets dgv.ReadOnly to false and marks colFuelConsumption and colNote with EditColumnIcon. The columns themselves still come out of the designer as read-only. A column-level ReadOnly of true wins over the grid's setting, so the cells stay locked. I could fix this in the designer. I would rather unlock exactly the columns that get the edit icon, in the same Add/Update branch, so the icon and real editability cannot drift apart. View and Remove modes keep every column locked, as they do now. The sibling dialogs need the same treatment for their own edit columns.

The payload built for saving sets Id from Response and ReportRunId from cboReportRun, but never sets CompanyId. I'll take it from Response?.CompanyId, falling back to 0 the same way Id already does. In Add mode that value only exists if the caller fills it. The list's AddNew probably needs to take it from the selected report run's list model. Tests should cover three things: in Add mode a fuel consumption value can be entered, in View mode it cannot, and the saved payload carries the company of the report run.